The capsule business logic no longer fits the current profile lookup and shared-connector model APIs: the UI profile lookup is called by reference, and one model name is ambiguous. The capsule code should build cleanly against these APIs without changing how form values are extracted.

Today the read path declares `profileForExtract = default` and passes it to `KnownUiProfiles.TryFind` by `ref`. The save path does the same with `profile`. `TryFind` probably now returns its result through an `out` parameter, so both calls need `out`. The `= default` initialisers can stay. With `&&` short-circuiting, `TryFind` is skipped when `resolved` is false, so `profileForExtract` keeps its default value. It is only read inside the condition anyway. `SharedConnectorsGetListResponse` probably exists in more than one imported namespace. I will alias it to the `Morph.DataDrivers.ExtendedMorphSdk.Model` type rather than fully qualify every use. In the companion file, `finalShared` changes from `DataConnectorBase` to `SharedConnector`, to match the shared-row model.

Behaviour must not change. Form values come from `router.ExtractFormValues` only when the capsule is resolved, its profile key is a known profile, and that profile `IsFormShaped`. Otherwise they stay null. Tests should cover each of these cases. They should also cover the save path's rejection of an unknown or non-form-shaped profile.